The extensions class still carries a helper that walks a ContentControl's visual tree to find a popup's root, matching the root by the type-name string "PopupRoot". Nothing needs this lookup any more, so it is dead code relying on a framework-internal name. Please remove it.

TryFindPopupRoot starts at the control and climbs the visual tree with VisualTreeHelper.GetParent, stopping at the first non-Visual node or when no parent is left. It returns that topmost element only when it differs from the control and its runtime type name is the string "PopupRoot". That string match ties the helper to an internal WPF class name that could change or differ between hosts. If the element is not hosted in a popup, or the climb ends at a non-Visual, it just returns false.

I'm deleting the method rather than trying to make the detection sturdier. The popup-related code elsewhere is probably switching to another approach, so keeping a second, fragile way to find a popup would only confuse things. Before deleting, I'll search the project for any remaining callers of TryFindPopupRoot and update them. I'll also check whether the VisualTreeHelper and Visual imports are still used. No tests depended on it, and there is no behaviour to pin beyond a clean build.